Folding SUBSTRING with constant arguments fails when the position or length is a number too large for an int: the conversion throws instead of leaving the call alone. Such calls should stay unreduced, like other out-of-range calls, so analysis keeps working on odd input.

Right now the reducer truncates the coerced decimal position and length and casts each straight to int, subtracting one from the position. An explicit decimal-to-int cast throws OverflowException when the value is outside the int range. So a literal like three billion, or a very negative number, makes Reduce throw before the existing "wholly inside the string" checks can decline the fold. Those later checks only protect String.Substring. They cannot protect the cast, which runs first.

My plan is to keep the truncated values as decimals and test them before any cast. If the position is below 1 or above int.MaxValue, or the length is below 0 or above int.MaxValue, I return base.Reduce(parameters). A truncated position under 1, such as 0.9, then falls through at that point, as a negative length does. A clamp would be wrong here, because it would fold to a result SQL would not produce. The range checks that follow stay in place. The sibling SUBSTRING reducers use the same cast pattern and need the same guard.

Tests should check three things. SUBSTRING('hello', 2, 3) still folds to "ell". A huge or very negative position or length leaves the call unreduced with no exception. A position of 0 is not folded.